In the PIC register-map helpers, RegMapFillUnimplemented and RegMapFillMapped copy their bounds into locals with unclear names, far and tor. This makes the range loops harder to read than they need to be. I want clear names here, with behaviour left exactly as it is. The same cleanup of cryptic local names is happening elsewhere in this PICMICROS code.

Both helpers copy fromReg and toReg into locals named far and tor, then loop I from far up to and including tor. RegMapFillUnimplemented writes -1 into each slot. RegMapFillMapped writes mapTo into each slot and increments it as it goes. The names far and tor mean nothing at a glance, so a reader has to work back to the parameters. I am renaming them to first and last because those words say that the range is inclusive, which fits the <= in the loop.

I considered dropping the locals and looping on fromReg and toReg directly. That is also valid, but a pure rename keeps the change trivially reviewable. The inclusive upper bound, the -1 sentinel and the mapTo increment all stay exactly as they are. Nothing outside these methods refers to the locals. A test only needs to confirm that both boundary indices get filled, that mapTo values rise by one per register, and that an empty range (fromReg greater than toReg) writes nothing.